The gang fight UI test has two gaps. It confirms the league-opening tip blindly, without checking that the right prompt (text 522790) is showing. It also never opens the rank view on the results panel, so a broken kill or relive ranking would go unnoticed. The test should check the prompt's text before confirming, and should check both rank tabs before closing the result panel.

Right now, after `OpenLeague()` is called under the server lock, the test calls `Confirm()` at once. It assumes a tips dialog is already up. If the dialog is late or shows a different message, the test confirms the wrong thing or nothing at all. I'll first use `m_game.RunUntil` to wait until the TipsPanel(Clone) content label equals `Text(522790)`, and only then confirm. That way the test synchronises with the prompt and checks its content.

On the result panel, the test already checks the winner from `GangFightWinGangId` and the award part's gang name, then closes it. Before closing, I'll click `BtnRank` and assert that the title label `5_Rank` in the show list reads `Text(522720)`, which probably means the kill ranking is the default tab. Next I'll click `2_ReliveRank` and assert that the `RankPart/Tip` label equals `Text(6639)`. Each rank click waits 1 second so the UI can settle. Checking localized text IDs instead of literal strings keeps the test independent of language. No production code changes are needed.